Two regex locals in the method that prepares dataXML for parsing are named reg and reg2, which says nothing about what each one matches. Readers must study the patterns to see which handles Referer and which handles Entry-Point. They should have descriptive names. The CDATA wrapping and the later DOCTYPE stripping must behave exactly as they do now.

The method builds two Regex objects. One matches "<Referer>(.+)</Referer>" and the other "<Entry-Point>(.+)</Entry-Point>". Each wraps the capture in CDATA and writes the result into ntag: first from dataXML, then chained on ntag. After that, a static Regex.Replace strips the DOCTYPE. Of the two local names, reg2 is the worse, since it only says it is the second one. I'll rename them refererRegex and entryPointRegex so each name states its element. That keeps the two-instance structure I'd otherwise consider collapsing into static Regex.Replace calls, like the DOCTYPE line uses. Collapsing them would be a wider edit than a rename needs.

Patterns, replacement strings, and the order of the calls stay identical. The second replace must still read ntag, not dataXML. The existing comment about greedy per-line matching merging two elements on one line still applies and is left alone. These are method locals, so probably nothing else references them, though I'll confirm no other code uses reg or reg2. No behaviour changes. If a test exists, it should show that Referer and Entry-Point values containing an ampersand still come out wrapped in CDATA.